The card-check and activity-splitting code in the Digitach analysis uses loop and local variable names that say nothing, such as gd2, gd3, information2, ae, ed4, e, e2, es, e4, li and a parameter called i. When reviewing the two-different-cards warning or the older-card error, it is hard to tell which CardInfo is the card being checked and which is the one it is compared with. I want these names to describe what they hold, so the logic can be read and reviewed safely. Behaviour, messages and results must stay exactly as they are today.

The method that splits VU activity records loops over data.VuActivities_G2 and data.VuActivities_G2_2. Each record goes to this.Ridic.Aktivity when its Slot is dtaRidic and to this.Osadka.Aktivity otherwise. The card check that follows builds a bbDigitachAnalyza.CardInfoList from G1, G2 and G2_2 card insertion/withdrawal records. G1 records are converted with ValbevoVuCardIWRecord_G2.FromG1. It then compares every ordered pair of cards and warns when the driverIdentification values differ but the holderName is the same. Next it collects the raw records again into list2. For each record it looks up its CardInfo and raises an error when an older card with the same driverIdentification is inserted after the other card's minOfInsertedTime. None of this logic is wrong. The trouble is that it is hard to follow.

The names come from sequential suffixing: gd2/gd3, then gd22/gd32 in the second collection pass; information2/information3; ae/ae2; ed through ed4; e, e2, es and e4. In the pair checks these names hide the roles. In the older-card condition, es is the card the record belongs to and e4 is any other card. Keeping that straight while reading IsOlderThan and the minOfInsertedTime comparison is exactly where a reviewer would slip. Inside CardInfoList, Find and AddRecord take a record parameter called i, which reads like a loop index, and AddRecord's local card is li.

My plan is a pure rename that uses role-based names throughout. Loops over generation containers become vu, vuG2 and vuG2_2. Every card insertion/withdrawal record is iwRecord. Activity records are information. In both pair checks the CardInfo under examination is card and the one it is compared against is other. In Find and AddRecord the parameter becomes record and the CardInfo becomes card. I am deliberately not extracting the repeated three-loop collection into a helper. That would be tidier, but it changes structure, and this pass should stay a no-op so review can be mechanical.

Reusing the same name across sibling loops is fine in C#. The G2 and G2_2 activity loops each have their own information, and the G1/G2/G2_2 collection loops each have their own iwRecord. These loops are siblings, not nested, so no scope clashes. The record and card names are not already used inside AddRecord and Find. I need to check that no enclosing scope still declares card or other where I reuse them in the pair loops. The first pair loop's card/other sit inside for bodies. The second check's card is declared inside the foreach over list2, and its other is the inner foreach variable. They do not overlap.

I must be careful not to change any expression while renaming. The reference comparison other != card stays a reference check. The message text keeps card.ToString() first and other.ToString() second. The warning spans card.insertedTime to card.insertedTime.AddDays(1.0). The year-window bounds in AddRecord and the whole-day truncation stay untouched. The comments about ordered pairs and day-start resolution still hold and only need to refer to the same roles. Since Find and AddRecord keep their signatures apart from the parameter name, callers are probably unaffected, unless something passes the argument by name. That is worth a quick search.

Tests should show that nothing moved. The same input should give the same Ridic and Osadka activity lists. It should give the same number, order, times and text of two-different-cards warnings, including the duplicate warning from each side of a conflicting pair. It should give the same older-card errors, including the case where an insertion at 08:00 on the newer card's first day already counts as later.